The server's cache table keeps the cache expiry setting (cacheExpiryInDays) in the same object as the per-client-version entries. Anything that walks the versions also meets a key that is not a version. Expired cached files are also cleared whenever any table passes through WWWCacheLoader.ProcessCacheTableData, so even a test fixture can trigger it. I want the version entries in their own section of the table and the expiry as a separate top-level setting. Clearing should happen only when the game loads the server's table at start. A table without the setting must still clear nothing.

Right now GameController hands the whole parsed cachetable to WWWCacheLoader.ProcessCacheTableData. That method stores it as _cacheTable and, if the object contains CACHE_EXPIRY_IN_DAYS_KEY, calls NORRATRACache.ClearExpiredFilesInNORRATRACache with its integer value. So the expiry setting sits beside the version keys, and the version table is polluted by a key that is not a version. Cache clearing is also a side effect of a method whose job is to swap the table and raise OnCacheTableRetrieved.

The code suggests a cheaper fix: keep the clearing inside ProcessCacheTableData and make version lookups skip the expiry key. That keeps the mixing in place, and every future reader would have to know about the exception. Instead I'm nesting the version entries under their own key in cachetable.json. GameController passes only that sub-object to ProcessCacheTableData, then checks the top-level table for CACHE_EXPIRY_IN_DAYS_KEY and does the clearing itself, and only if the key is present. WWWCacheLoader stops clearing anything. Other callers of ProcessCacheTableData and the stub cachetable.json need to match the new shape. That still needs a look across the project.

In the tests, LibEnv.Table keeps handing raw JSON straight through, because inline fixtures are already version-shaped. When no JSON is given it reads the stub file and returns its versions section. I'll expose the file path so tests can load and edit the real table.

The expiry test can no longer get "no expiry, nothing cleared" by calling ProcessCacheTableData directly, because that call never clears. It has to go through a real game start. So it builds a server folder under persistentDataPath with a copy of player.json and a cachetable.json that is the stub table minus the expiry key. It switches the current directory to that folder, starts the game, and restores the directory. This probably relies on the stub server being found relative to the current folder, which I should confirm. The test must pin two things. With the key absent, the 30-day-old file survives. After a normal start with the server's 30-day table, old files go, the file touched 719 hours ago stays, and untracked files are touched rather than deleted.